The methods-circled and towers-circled reports each build their grid rows with the same copied code: the id, the name, times circled, performances, the first-circled date, and then per-bell counts. Any fix or format change has to be made twice. I want one shared way of building these rows, so both reports stay consistent.

Right now both background workers loop over their circles dictionary and build each row inline. Each one formats circledDate as a short date string, or as an empty string when it isn't Valid(). Each one then joins the fixed columns to circle.BellCounts(bells) with Concat and passes the result to DucoUIUtils.NewRow. The only real differences are how the name is looked up (a method's FullName with settings, or a tower's FullName) and how the bell column count is worked out. I'll keep those two parts in the callers and move everything else into a static helper next to MethodRow in DucoUIUtils. It will take an id, a name, the BellCircle and the number of columns.

Because the helper uses Concat and ToArray, this file now needs System.Linq. The callers keep the Linq they already use for Count and Select. The loops shrink to one statement each, so their braces go too. A test should check that an invalid circledDate gives an empty date cell. It should also check that the number of cells equals five plus the column count passed in.